Several members on the machine, piece and element types still have short names that say nothing about what they hold. Among them are `aor()`, `aou()` and the face field `ue`. Code that checks placement, fills the requested-profile slots or reports errors is hard to read because a reader has to look each one up. These members should be renamed to names that describe them, across this file and every other file that uses them, so that the validation and error-reporting code reads clearly. Behaviour, error codes and the values passed to the error reporter must stay exactly the same.

This file leans on a few members with unclear short names. The validation routine ANDs `getOptEsec` with `runner.GetMachines()[0].aor()`, so automatic execution stays on only when the first machine also allows it. The profile routine seeds `profiliRichiesti[0]` from `aou()` on the first machine and then XORs each later machine's `aou()` with the previous slot. Every `SetFullError` call in the placement and front/uncovered/simple checks passes the face code through `ue` as the last argument, and that holds for errors 153, 171 and 172 as well as the ones from `CheckPlacement` and `ValidateAndPlace`. None of this is wrong. It just means nothing to a reader.

The other files are already moving to descriptive names. The face becomes `Face`, `un` becomes `Code`, `uk` becomes `Kind`, and the slot range bounds become `Min`/`Max`. So I will follow them here: `aor()` becomes `HasModeOne()`, `aou()` becomes `ConfiguredValue()`, and `ue` becomes `Face` on `piece`, `element`, `ci`, `lstvScoperto[0]` and `chk`. I considered adding wrapper properties and keeping the old names as well. That would leave two spellings for the same thing, and the callers I can see are already being switched over, so a straight rename is the cleaner choice. I am leaving `uh`, `ui`, `uj`, `ug`, `up` and `ut` alone for now. Renaming them belongs in a separate pass, and mixing them in would widen this change for no gain.

This is a pure rename, so the edge cases are about keeping behaviour identical. The face code still has to go out as the sixth argument of `SetFullError`. The XOR folding and the zeroing of `profiliRichiesti` before filling it must not change. The existing hazards also stay as they are: a runner with no machines still throws on `GetMachines()[0]`, and a third machine would still index past the two-slot array. I am not fixing either of those here. The offset checks on X and Y are untouched. What I still need to check is whether `aor`/`aou` are referenced anywhere else, for example by reflection or serialization, because a rename would silently break code that finds members by name.

For tests, the most useful check is that the build succeeds once all call sites are updated. After that, a regression test should hold the observable results steady. With machine values 5 and 3, `profiliRichiesti` should still end up as 5 and 6. Automatic execution should be cleared when the first machine does not allow it. Errors 153, 171 and 172 should still carry the same face value in the reporter as before.